The C# wrappers for the Galbevan models refer to their identifier types (location, company, progress-tracking and custom-field uids) inside each model's own sub-namespace, such as Models.Location.GGLocationUid. Those identifier types now live directly under DordeTor.Foundation.Root.Com.Dordetor.Galbevan, so the model wrappers no longer line up with them. GGLocationModel and its siblings should expose and accept the uid types from that shared namespace, with the same constructors, Copy and Uid property, so callers can pass one uid type everywhere and the foundation builds cleanly again.

GGLocationModel wraps a native ModelsLocationGGLocationModel__Internal and exposes its fields through lazily read properties. Uid is one of them. The lazyUid field, the Uid property and the lambda that wraps model.Get_Uid(item) all name Root.Com.Dordetor.Galbevan.Models.Location.GGLocationUid. So do both BuildNative overloads, the internal serialization constructor, the public constructor and Copy. That is nine places spelling out one fully qualified type that the rest of the project now puts in DordeTor.Foundation.Root.Com.Dordetor.Galbevan, directly and not under Models.Location.

The likely cause is that the uid types are shared identifiers rather than location-specific models. On the Kotlin side they probably sit in the top-level galbevan package, and their managed wrappers have moved to match. The sibling wrappers show the same pattern. PTActivityProgressModel now uses Galbevan.PTActivityUid, PTObjectUid and PTActivityTypeUid. GGIssueCustomFieldModel uses Galbevan.GGIssueCustomFieldDefinitionUid. CompanyMembersCount uses Galbevan.CompanyUid. GGLocationModel needs the same treatment, or its references to the old Models.Location.GGLocationUid will no longer point at the right type.

I considered adding a using directive and shortening the names. This file already writes types fully qualified in some places and through the Root. prefix in others, though, and a bare GGLocationUid inside namespace Models.Location could become ambiguous if anything there keeps that name. So I only swap the namespace segment in each fully qualified reference and keep the current qualification style: Root. in the field, property and lambda, and the full DordeTor.Foundation prefix in the signatures. The native plumbing stays as it is. The uid's pointer.Ref is still what reaches the Kotlin constructor, the empty KotlinRef<CodeGen.GGLocationUid__Internal> is still the fallback for a null uid in the serialization path, and the lazy getter still builds a fresh wrapper that OnDispose releases. I only change the managed type name, not the internal struct.

The edge cases are the same as before. The serialization BuildNative uses uid?.pointer and sends an empty reference when uid is null. The public BuildNative dereferences uid.pointer directly, so a null uid still throws there. The lazy Uid getter still checks isDisposed before calling Get_Uid. Moving the type should change none of these paths, provided the relocated GGLocationUid keeps an accessible pointer field and a constructor that takes the native reference. That is worth a quick check in the uid's new home.

Beyond this file, every caller that constructs GGLocationModel, calls Copy or reads Uid and spells out the old namespace has to be updated. So does any code with a using for Models.Location that relied on GGLocationUid resolving from there. Other models in the Location folder that hold a location uid probably need the same edit. I also need to make sure no stale GGLocationUid is left behind in Models.Location, because that would either collide or quietly keep old callers compiling against a dead type.

A test should create a GGLocationModel through the public constructor with a uid from the root Galbevan namespace. It should then read Uid back and confirm the type is DordeTor.Foundation.Root.Com.Dordetor.Galbevan.GGLocationUid and that it wraps the same native value. Copy with a new uid should give a model whose Uid reflects that uid. Reading Uid after Dispose, before first access, should still raise the disposed error. With a null uid, the serialization constructor should still reach native with an empty reference instead of failing early.